ACTBase no longer compiles because the type converters on its EntityName and ACTField properties refer to classes that are no longer found under Gallanex.Common.Classes. Both properties need to build again, and the property grid must keep offering entity names and field lists.

ACTBase attaches two type converters through attributes. ACTTableTypeConverterWithEntity supplies the entity names for EntityName, and ACTCustomTableFieldList lists the fields of the chosen table for ACTField. Both are written with fully qualified names under Gallanex.Common.Classes. The shared library's namespaces have been reshuffled: other files now reach CustomSubEntityGallanex directly under Classes and add imports for Reporting.Data and DocEngine. These two converters probably now live under Gallanex.Common.Classes.CustomControls, so the old paths no longer resolve.

I'm going to keep the fully qualified names and just point them at CustomControls. An Imports line would also work, but the attribute form makes the dependency explicit and avoids ambiguity with any same-named types. Nothing else in these properties changes. I still need to check for other references to these converters across the solution. The test is that the project builds and that the designer's property grid still shows both dropdowns for EntityName and ACTField.